The missiles now fly ahead to the ground point and burst on ground units in their line. The train-stage test still places the train left of the helicopter at -25. The missiles can now meet parts of the train other than its head. The test should place the train so the player's fire meets only the head, and only once the player is steered in line with it, so it still checks the kill, the score and the stage completion.

The train test sets the train's head 25 to the left of the helicopter's line with InStage. It runs until the turrets' shots hurt the player, then checks the stage clock, and finally steers the player in line with the head so the player's fire kills it. That assumed the player's fire met nothing until it was steered there. Now that missiles go ahead to the ground point and burst on a ground unit in their line, that assumption probably breaks at -25. Parts of the train likely cross the missiles' line, or the head is not the part nearest to it. Then the head could take damage early, or a wagon could take the hit, and the "health scored once" and completion assertions would no longer mean what they say.

I won't change the missiles back, because their new flight is what the player tests pin down. I'll move the test's target instead, as the other targets in other tests are being moved. The train goes to +25, right of the missiles' line, with its head nearest, and I'll note that in the test's comment. The test should still require that the player is hurt within its bound. It should also still require one kill, a single score of the head's health, and the results showing.